Several local variables in the DirectoryWatcher code have names that say nothing about what they hold: `source`, `stringList` and `num`. They appear in service configuration lookup, in the directory file scan, and in parameter debug logging. Anyone reading or maintaining these paths has to work out from context what each one means. I want them renamed so each name describes its contents. Behaviour, logging output and exceptions must stay exactly as they are. This is a readability cleanup only.

Three spots use generic local names. In the constructor path, `source` holds the services whose `Name` matches `serviceName` case-insensitively. Its first element becomes `_config`, and if there is no match an `ArgumentException` is thrown. In the directory scan, `stringList` collects the paths from `System.IO.Directory.GetFiles(dirPath, "*.*", searchOption)`, and the loop indexes into it. In the debug logging, `num` is `parameter.Count - 1`, the inclusive upper bound of the loop. None of these names tells the reader what the value is, so I rename them to `matchingServices`, `filePaths` and `lastIndex`.

I am keeping this strictly to renames. The code invites other cleanups. `Count() > 0` followed by `First()` enumerates the LINQ query twice and could become `FirstOrDefault`. The 1-based loop with `checked` index arithmetic could be a plain `foreach`. The loop variable `Index` is capitalized oddly. The first two of those change control flow or evaluation, though small, and I want this to be a pure no-op. `Index` also feeds into the logged text only as its value, but I leave it alone to keep the scope tight. These locals are method-scoped, so no other code can refer to them. I just need to check that the new names don't clash with anything else already declared in the same methods.

Nothing observable changes. The case-insensitive lookup, the first-match rule and the exception on no match all stay. So do the file snapshot order, the retry loop and the debug log format. Existing tests of service selection, directory scanning and logging should pass unchanged. No new test is needed beyond confirming the build and that those tests still pass.